CPU speed requirements are stored wrongly. When someone enters a CPU speed in MHz, for example 3000, the value saved to the database and sent on to the site is that number multiplied by 1024 × 1024, as if it were a size in bytes. The stored number therefore does not mean MHz at all. The speed should be stored exactly as typed. It should also read back as the same figure in MHz, both in the application template wizard and on the package pages.

Right now the "CPU speed" case in the Settings template code and in the Packages code stores long.Parse(RadTextBoxReqSingleValue.Text) * 1024 * 1024. When loading requirements, it divides by 1024 twice to build the "MHz" DisplayValue. The round trip hides the fault on screen, so 2000 shows again as 2000 MHz, but the stored Value is far too large. The scaling looks like it was copied from the memory and disk cases beside it, where the value is in MB. For a frequency it makes no sense. The fix is to store the parsed number unchanged and to show the stored value directly followed by " MHz". I change both the add and the load path in both places, so they stay consistent. Fixing only one side would make display and storage disagree. I leave the MB-based cases as they are.

One edge case: requirements already saved with the scaled value will now display as huge numbers. Whether existing data needs migrating still needs a look. For the test in the template wizard, I add a CPU speed requirement of 3000 and then check two things. The DeploymentTypeRequirements column should end with "$$$3000", and reopening the template by ID should show "3000 MHz". The existing package test that expected >2147483648< should now expect >2048<.